In this view model, every call that marshals work onto the UI thread wraps its lambda in an explicit cast to System.Action before passing it to Application.Current.Dispatcher.Invoke. The cast is noise. It makes each call harder to read, and it hides which Dispatcher overload is actually used. I want these calls written plainly, with the lambda passed directly, so the code reads like ordinary modern WPF. Scanning, cleaning, progress and completion behaviour must stay exactly as it is, including the ordering guarantees the comments describe.

Every UI-thread hop in this class goes through Application.Current.Dispatcher.Invoke with a lambda cast to System.Action. That covers Clean, Stop, SetForOverView, the progress update, UpdateScanningWhat, SetDefaultScanSetting, Scan and its catch block, the ProgressComplete sink method, and the two scanning and cleaning progress handlers. The cast is the pattern required by the older Invoke(Delegate, params object[]) signature, where a bare lambda has no delegate type to convert to. WPF now offers an Invoke(Action) overload, so the same lambdas can be passed directly and the compiler will pick that overload without any cast.

I am doing this uniformly rather than case by case. A mix of cast and uncast calls in one file would make a reader wonder whether the difference means something. None of these lambdas return a value; they are all statement bodies ending without a return. Overload resolution should therefore land on Action and not on the generic Func<TResult> form. None of them take parameters either, so nothing depends on the params object[] argument list of the legacy overload. I am not adding a DispatcherPriority or a timeout. Those would change scheduling, and the point is to keep behaviour identical.

The synchronous nature matters and has to survive. Clean relies on OnCleanStart running before Apply(0) inside the same marshalled block. The comment says Fix_Fixing must be set first, or the engine's progress callbacks are not routed to the cleaning handler. Scan does its work in two separate Invoke calls: OnScanStart first, then Start inside a try. That order has to hold. Both overloads are blocking Invoke calls, not BeginInvoke, so the sequencing stays the same. I will still check that the default priority of the Action overload matches what the legacy call used. If it did not, reentrancy around the COM sink callbacks could shift.

Exception flow in Scan is the edge case I care most about. The catch around Start catches Exception, shows ex.ToString() in a MessageBox, sets ProgressStatus to Scan_Done, sets State to Canceled and raises the task event. Because the catch is on the base Exception type, it still catches whatever the dispatcher rethrows. I still need to confirm whether the two overloads surface a failure the same way, either as the original exception or wrapped. If they differ, only the text shown in the message box would change, not whether cancellation happens. ProgressComplete deserves a similar look. Its comment says the current ProgressStatus decides which phase finished, and a repeated completion is harmless because both handlers move the status out of Scan_Scanning and Fix_Fixing. That logic sits inside the lambda and does not change.

Nothing else in the file should need to change. The bodies of every lambda stay as they are, including the progress clamp that only reports 100 when done is passed, the found-size and found-count summary formatting, and the space-saved history update. The project has to target a framework version that provides Invoke(Action). The build will show this immediately if it does not. I should also check that no other partial or helper in the project still uses the cast form, so the convention stays consistent.

A test should pin down ordering and outcome, not syntax. Starting a clean must set Fix_Fixing before Apply is reached, and routed progress must update option and section counts. A scan whose Start throws must end in Scan_Done with State Canceled and a Canceled task event raised. A ProgressComplete arriving twice must not run a completion handler a second time. If those hold, the cleanup has not altered behaviour.